When stops have no time windows, the fleet planner does not respect the per-route time limit (TimeLimitB). It inserts a stop even when that pushes a route's travel past the limit. It should refuse such insertions and report an error when no feasible plan exists.

Today, in both insertion paths, the code finds the cheapest position for a node. It scales `best` by compartment when `options.ReportProgress` is set. Then it adds the node's service time unless only travel counts. At no point does it compare the route's resulting travel against `options.MaxLoad`. CombineCost already enforces that bound when merging, so the insertion heuristic is the gap. Without windows, nothing else stops a stop being appended past the limit.

The fix goes right after the scaling step and before service time is added, in both paths. I take the route's current travel from `ComputeCostByOption` with `TimeWindowCostOptions.TravelCost` and add the insertion delta `best`. If that exceeds `MaxLoad`, I set `position` to -1 so the node is rejected. The check is skipped when `MaxLoad` is at or above 1e+100, which is effectively unlimited.

A test should use a symmetric road graph where the limit decides the result. An 11-minute limit should still serve every stop, with every route's travel at or under 660 seconds. A 9-minute limit should give a null result and set LastError.